The rotation code in the ship-trail component, and in a second component that aligns to the planet surface, misspells "Rotation" as "Rotaiton". The misspelling is in local variables and in the private static helper that computes the surface-normal rotation. GetDirRotation also has leftover clutter: a cached forward vector and a quaternion that is computed and then never used. The misspelling makes the code harder to search and read, and the dead lines suggest logic that is not there. The names should be spelled correctly and the unused computations dropped, with no change to how anything rotates at runtime.

Two classes spell "Rotaiton", though not in the same places. One is the private static helper GetNormalRotaiton. The others are the locals normalRotaiton, dirRotaiton and deltaRotaiton in InitRotation, UpdateRotation, GetDirRotation and the helpers. I want one consistent spelling so a search for "Rotation" finds all of them. The helper is private, so renaming it to GetNormalRotation only touches call sites inside each class. In this file those are InitRotation and UpdateRotation. In the other class it is its InitRotation. The project should still get a quick search for any stray reference before I build.

GetDirRotation stores body.forward in bodyForward and builds q with FromToRotation from it, but never uses q. The value it returns comes from a separate FromToRotation call on body.forward directly. Removing bodyForward and q leaves the returned value exactly the same. FromToRotation has no side effects, so nothing else depends on those lines. I considered going the other way and reusing bodyForward in the remaining call, but dropping both is simpler and leaves one clear expression. The two GetNormalRotaiton helpers are still duplicated, and pulling them into a shared utility is tempting. That would widen a cleanup into a structural change, so I keep each private copy and only rename it.

The slerp factors stay as they are, 50 × deltaTime for the normal alignment and 0.5 × deltaTime for the heading. So does the order of applying the normal rotation before the heading. A test should pin down behaviour rather than names. For a body placed at some offset from the WorldController origin, InitRotation should still point body.up along the outward direction from the world centre. GetDirRotation should still turn body.forward onto the followed ship's forward.